On the first map visit, the first quest's card currently appears before the player picks a horse, so a tap is needed just to reach the horse selection. The intro and its dialogue should lead straight to horse selection. The first quest's dialogue, card and arrow should come after the horse is chosen, so the quest starts with a horse in hand.

Today the first map visit plays the intro and its dialogue, then shows the "Forged in the Fire" quest card. The player has to click it away before the horse selection opens. The flow tests reflect this with a "mouse down 500 400" and "mouse up 500 400" pair plus a wait before clicking a horse button. I want the quest dialogue to start once the horse is confirmed. The natural hook is in InputWindowUIController, right after the horse is added, settings are saved and OnHorseAddedEvent fires. At that point I call ShowQuestDialog("ForgedInTheFire") on the DialogsViewer of the MapScript found on Camera.main. That probably assumes the main camera carries a MapScript whenever this window is used, which still needs a check.

Every test that clicks through the quest card before choosing a horse needs its mouse-down, mouse-up and extra wait dropped. In this test, "click ButtonHorse_2" now comes straight after the map intro's wait. The comment also has to stop mentioning the quest card. The first-visit test should pin down the new order: horse selection after the intro dialogue, then Killian's "Since the storm my forge has gone cold." line, then the quest name. It should also check the arrow at point 1 and the quest bubble, with no exceptions.